The code that checks the connection and reads or writes a device's parameter list no longer builds. The connection type it tests for serial links has been renamed to `SERIAL` elsewhere in the project, so the old name in this file does not resolve.

The messages it sends during this sequence should also say how they expect to be answered, the same way the rest of the tool now does. That matters because a device that never replies should end the read or write promptly instead of leaving it stuck.

This sequence starts by checking the connection. On a serial link it sends OP_SERIAL_OPEN_DEVICE with the port taken from netAddress. On any other link it sends FPN_GET_OK. After that it steps through paramsList, sending each msgIndex to read and each msgIndex with its currentValue to write. The connection type is tested in two places: when the sequence starts, and in the CHECK_CONNECTION case of the reply handler. On a serial link that handler takes the open reply as the answer. Otherwise it expects a valid EM100 model number. Both tests still use SERIAL_COM_PORT, but the other code now uses ConnectionType.SERIAL.

I will rename the enum value at both sites rather than keep an alias for the old name. Both sites must change together. If only one changed, a serial device would send the open request and then have its reply judged as a CAN model number. I am also passing explicit arguments on all four sends: CallBackIndex.NONE, 100 and 1. These are probably a response timeout in milliseconds and an attempt or retry count, which I will confirm against the SendMessage overload. No callback is needed because replies already reach this state machine through the normal receive path. Leaving the defaults would make this path behave differently from the others.

To test this, run a read and a write on both a serial and a CAN connection. Check that the serial path opens the port and accepts the open reply, and that the CAN path still validates the model number. The check I care about most is a device that stays silent. Whatever the state machine does on a timeout still needs a look, so that it reports a failure and does not wait forever in CHECK_CONNECTION, READING_PARAMS or WRITING_PARAMS.